The settings code reads and writes the settings file through ELBEFEN.Dravimex.Coms.Core and resolves relative paths against ELBEFEN.Dravimex.Config.Config.BasePath. The PDF code uses a different base path. Relative paths such as ".\Batches" and ".\Ghostscript" should resolve against one base path that the program itself owns.

Loading calls ELBEFEN.Dravimex.Coms.Core.OpenSettingFile<AppConfig>, and re-saves the file when ValidateInstanceInfo fails. Save calls the library's WriteSettingFile. The path helper turns any path that starts with "." into a full path under ELBEFEN.Dravimex.Config.Config.BasePath. The Ghostscript lookup resolves under Settings.Config.BasePath instead. So two parts of the program can disagree about where "." means. I want both to use Scanning.Config.BasePath, and the settings file calls to go through an unqualified Core.

I write Scanning.Config rather than a bare Config. Inside VALDEZO.GALLENEX.Scanning.Settings, a bare Config could bind to the wrong symbol, such as the Settings.Config that the Ghostscript lookup names. I still need to check which type the unqualified Core resolves to. It must have OpenSettingFile and WriteSettingFile, and it must be unambiguous here. The load, validate and re-save flow and the catch in Save stay as they are.

A test should pin down three things. A path starting with "." resolves under Scanning.Config.BasePath, in both the settings helper and the Ghostscript lookup. An absolute path comes back unchanged. A saved AppConfig loads back with the same values.